The settings page still calls the old localisation, sound and language-dropdown helpers. The rest of the project is moving onto one shared API for these: the login page, mail page and game settings page are all being switched over. Once the old helpers go away, this page will not compile. It also keeps the project split between two ways of fetching text and playing sounds. The settings page should use the same calls as the other pages while behaving exactly as it does today: same titles, labels, language selection, click and close sounds, music toggle and logout prompt.

Right now the settings page mixes several older entry points. InitLanguageDropdown reads the current language through UIDropDown.GetCurLanguage. Every label in changeLanguage, and both strings in the logout message box, come from LocManager.GetTextValue with KeyString constants. Every sound goes through PlaySoundEffectByKey with SoundTag values. The music toggle calls PlayBackgroundMusicByAbPath in two forms: once with SoundTag.BACKGROUND_GAME_1 and false, and once with no arguments. The sibling pages are moving to UIDropDown.GetLanguageString, LocManager.GetText with GeneralTextId, and SoundManager Play_SE, Play_BGM and Stop_BGM with CommonSound values. This page has to follow, or it breaks when the old names are removed.

The job is a one-to-one substitution, not a redesign. Each text key keeps its suffix: KEY_SETTING_TITLE, KEY_SETTING_MUSIC, KEY_SETTING_SOUND, KEY_SETTING_LANGUAGE, KEY_SETTING_LOG_OUT, KEY_NOTICE_TITLE and KEY_REGISTER_LOCAL_TIPS_9. Only the container type and accessor change. I still need to confirm that GeneralTextId carries every one of these so nothing falls back to a missing-key string. The click sound becomes CommonSound.CLICK everywhere. That matches the other pages. The close sound in OnButtonBack becomes CommonSound.CLOSE. The message box call, the logout callback, the event unregistering and the PlayerPrefs writes all stay as they are.

The music toggle is the part I have to be careful with. The branch that writes KEY_MUSIC_STATE as 0 and shows mOpenSprite currently plays BACKGROUND_GAME_1 with false. I map it to Play_BGM with CommonSound.BGM_LOBBY and false. I need to check that BGM_LOBBY is really the same clip, and that the false flag means the same thing in both signatures. The other branch writes state 1, shows mCloseSprite, and calls the old no-argument PlayBackgroundMusicByAbPath. I map that to Stop_BGM, assuming the old overload stopped playback. That assumption needs a look in SoundManager before I rely on it. The Chinese comments in the two branches read as "close music" and "start background music". Those do not obviously line up with play-then-stop, so the state and comment semantics in this method deserve a look rather than a silent guess. The click sound still plays after the state change, as the existing comment describes.

I stick to direct substitution rather than adding a local wrapper or keeping an adapter around the old names. The other pages call the new API inline, and a shim here would just keep the old vocabulary alive. InitLanguageDropdown only changes how it gets the current language. Its loop and the existing note about items piling up on repeated calls are untouched. Whatever duplication risk exists there now still exists afterward.

For edge cases, GetLanguageString has to return the same code format that LocalizationItem.mLanguage uses. If it does not, the comparison that sets the dropdown's current text silently stops matching. The page would still work, but it would show no selected language. The event unregistering on back still goes through GetInstanceWithoutCreate with a null check, and I leave that as it is.

A test should pin down a few things. After changeLanguage runs, each label equals GetText for its GeneralTextId key. The logout box gets the notice title and tips-9 strings. Both button paths play CLICK or CLOSE. The music toggle writes the same PlayerPrefs values and sprites as before, and it starts or stops background music in the same cases as the current build. The dropdown should also show the correct entry for the stored language.